The stereopsis player asks the user to pick a video, but nothing then plays. The picked file is never opened, so the screen shows the eye offsets with no footage behind them. The stereopsis player should play the chosen video, the way the simultaneous-vision player already does. Otherwise the training exercise is unusable. The tests should catch it if this breaks again.

Today the stereopsis player sets `_OffsetL`/`_OffsetR` from the stored disparity, fills in the distance text, and calls `GetVideoFile.getVideoFile.GetVideoUrl(0)`. Nothing consumes the result. The picked path comes back through the `Get_Vidoe_Url` event, and `Steropsisplayer` has no listener for it, so `displayUGUI.CurrentMediaPlayer` never opens a file. I plan to subscribe to that event before requesting the URL and open the file from `code.msg` as an absolute path with autoplay on. I'll unsubscribe in `OnDestroy` so a reloaded scene doesn't leave a dead handler. Registering before the request matters because the callback could fire synchronously. I'm probably following the same event path the simultaneous player uses, rather than calling the picker's result directly, to keep the players consistent.

In the tests, the stereopsis case needs a gallery video (`c.mp4`, 2000 ms) set up before the scene loads. It should then wait until `CurrentMediaPlayer.Control.IsPlaying()` and check that the duration is 2000, alongside the existing offset and distance checks. The test name should say it plays the picked video too. For the simultaneous player I'll also pin down that `togglePlay` is interactable once playback starts.